Columns whose directory name is very short, such as "top", get a broken link: the generated address has no "/index.html" on the end, so the column's articles cannot be reached at "/top/index.html". Every column should resolve to its index page, whatever the length of its name.

Once a leading slash is ensured, the URL builder only considers appending "/index.html" when returnURL is longer than 5 characters. "/top" is 4 characters, so it skips the suffix check and the "//" cleanup and comes back as a bare directory. Later, when mPage > 1, the code inserts "_" + mPage at Length - 5, which assumes the URL ends in ".html". On a short bare path that gives a wrong address or probably throws. The length guard exists only so that Substring does not fail. EndsWith(".html") does the same test without needing the guard, so I am dropping the guard rather than adjusting the threshold.

I am also moving the Replace("//", "/") outside the condition so it runs every time. That way "/" plus "/index.html" collapses to a single slash. Since every result now ends in ".html", the page-number insert always has at least five characters to work with. The test adds a column named "top", posts an article to it, and asserts that the article's title appears at "/top/index.html".